The daily quest data type is nested inside the server handler class, so the quest manager refers to it through an alias in some places and through the full nested name in others. The quest record should be a type of its own, used by its plain name, so that quest logic does not depend on the server handler's structure. Separately, the quest UI is refreshed after quests are reloaded only when the UI handler reports a page placement of "in game". The refresh should instead depend on whether the daily quest page is the one currently showing.

Right now the manager imports DailyQuestServerHandler.DailyQuest under the alias DailyQuest at the top. Yet the claim loop, the list creation, the cook/serve event handling (_quest and _quest_Cum), the activity loop that starts at slot 3, and the ingredient-upgrade branch all still spell out DailyQuestServerHandler.DailyQuest. So the same type goes by two names in one file, and the quest manager is tied to a class nested inside the server handler. The quest record is really shared data that the manager, the server handler and the UI all pass around. It belongs as a standalone type rather than an inner class of one of its users.

I could keep the alias and only tidy the full names, but the alias points at the nested type. Once DailyQuest stands on its own, the alias would no longer resolve, and it would hide the dependency I am removing anyway. So I drop the alias and write DailyQuest everywhere. Every other file that names DailyQuestServerHandler.DailyQuest, the server handler itself included, probably needs the same change, and I still need to look at that across the project.

The refresh after the list reload also has to change. Today it calls EnableQuestUI only when isUIActive is set and mCurrentPage equals DailyQuestUIHandler.e_PagePlacement.InGame. That value describes where the panel is placed, not which quest page is open. I am switching the comparison to a quest-page value, DailyQuest in the UI handler's page enum, and that enum has to exist in DailyQuestUIHandler with mCurrentPage typed to match. The list reload itself keeps clearing and refilling the existing list rather than replacing it. Other holders keep a reference to that list, so the type change must not alter that behaviour.

Beyond a clean compile, tests should check three things. Completed, unclaimed quests are still paid and advanced by the claim loop. Activity events still touch only slots from index 3 up and still skip claimed or completed quests. An ingredient upgrade whose ingredientID matches m_iIngredientID still adds one to m_iProgression. For the UI, a reload while the daily quest page is active should call EnableQuestUI, and a reload while a different page is showing should not.